The duck stats screen in the AFK tracker does not show the whole flock. Page counts round down, so with 12 ducks only 2 pages exist and the last two ducks can never be viewed. The header shows the same wrong page total. Also, paging forward only responds to the Plus key, which most keyboards cannot press without Shift. Every duck should be reachable, the page total should be correct, and paging forward should work on ordinary keyboards.

Right now the page limit is computed three times: in the Minus handler, in the Plus handler, and as maxPages in the stats string builder. Each one uses Mathf.FloorToInt(SaveData.profile.flockDucks.Count / 5).Max(1). The division is integer division, so it truncates before FloorToInt runs, and any partial last page is lost. With 12 ducks the result is 2, currentPage is clamped to 2, and indices 10 and 11 are never shown. The existing comment even describes this. The fix is to divide by 5f and use CeilToInt, so 12 ducks gives 3 pages. Keeping .Max(1) still guarantees one page for an empty flock, and exact multiples such as 10 still give 2. All three places have to change together, or the header total and the clamp will disagree. Extracting a helper is tempting, but the expression is short and I'd rather keep the change local, so I'll update all three and rewrite the comment.

For input, KeyCode.Plus needs Shift on most layouts, while Minus does not. I'll also accept KeyCode.Equals, the unshifted key that carries the plus sign, for forward paging. Tests should check the page count for 0, 5, 10, 12, and 13 ducks (1, 1, 2, 3, 3). They should also check that the last page starts at index (pages-1)*5 and shows the leftover ducks.